When a new printer port is submitted through setsettings and that port is already taken by something else on the machine, the request still reports success with status 200 and the printer port configuration is updated. The printer then ends up pointed at a port nobody is actually listening on. A busy port should be refused with an error status, and the previous, working setup should be left alone.

Today the setsettings handler in Dispatch calls PrinterManager.ConfigurePrinterPort(settings.Port) first. It then calls httpServer.Start(settings.Port) and ignores the bool it returns, so it always logs the change and returns 200. Start already reports whether the listener could bind, but nobody checks it. I'll start the server first and throw if Start returns false, which lands in the existing error path. That way the printer port is only reconfigured once the listener really owns the port. Checking the port by some separate probe before starting would leave a race; asking Start itself avoids that.

There is a catch. The happy-path test resubmits the port the server is already using, and binding a second listener to it would fail. So Start should return true early when it is asked for the port it already holds. I'll exclude port 0 from that shortcut, since 0 means "pick any port" rather than a specific one.

The test should pin down three things:
- the same port is still accepted and the settings are saved;
- a port held by a TcpListener bound to port 0 (a free port chosen by the system) gets 500;
- the existing 400 checks for a missing label size still hold.